The trace display window no longer lines up with the shared GUI components it depends on. The channel window now listens for "set active trace" and "zoom window" requests, but the trace window still sends the old action names. Its type references, logging source and cross-thread attributes also follow older definitions. Touching a trace window should make its trace active, and the zoom button should zoom that window and update the min/max icon. Zoom log entries should be attributed to the GUI rather than the keyboard, and the control should build against the current shared definitions.

Right now the trace display window talks to its channel window through SignalTouched, passing a ChannelCallBackInfo with an ActionPending value. On a touch it sends ActionEnum.MakeTraceActive. The zoom handler sends MakeTraceActive and then ActionEnum.MinimizeMaximizeTrace, along with the SetIconToMax and SetIconToMin callbacks. The channel window's dispatcher is moving to switch on ActionEnum.SetActiveTrace and ActionEnum.ZoomWindow. So the values this file sends have to be the same names, or the switch never reaches SetTaceWindowActive or ZoomWindow. Probably the old names are gone from the enum altogether, which would also stop this file compiling. I keep the order of the two zoom signals: the trace becomes active first, then the zoom request follows, so the zoom applies to this window.

Logging is the second issue. Both zoom messages, KeyInputZoomResults at request time and ApplicationZoomApplied after the next paint, are logged with SourceEnum.Keyboard. The zoom starts from the window's own control, not from a key, so SourceEnum.Gui is the honest source. It is probably also what the current SourceEnum offers. I leave the message enums as they are. The _zoomPending flag keeps its role: it is set when the request is made, and RenderAllUiElments logs the applied message once and clears the flag.

Third, the imaging factory field is declared as Lazy<ImageFactoryClass>, built from an existing instance. That constructor shape points at the project's own Lazy type, not System.Lazy. With the shared usings changing, the bare name is likely to become ambiguous or resolve to the wrong type. Fully qualifying it as ZENDARO.Core.Interfaces.Common.Generic.Lazy is clearer than adding yet another using alias at the top of a file that already has many. A `using Lazy = …` alias would work too, but it would hide the choice from anyone reading the field.

Fourth, the using aliases. The DataStructureContainers alias is replaced by an ITrace alias pointing at ZENDARO.CommonGui.SharedComponents.ITrace. That matches how the channel window now pins ITrace. Pinning it avoids a clash if another imported namespace also defines an ITrace. Something else still needs a look: the factory side aliases ITrace to CompositeTrace, and I should make sure that no trace objects cross between the two meanings in this file.

Fifth, the CrossThreadMethod attribute on ColorSchemeColorSchemeChanged, OnTextUpdate and OnTextOnOff is written with requiresInvoke set to true. The current attribute probably no longer takes that argument, so I use the plain form. I still need to check what the parameterless attribute implies. These handlers can be called from non-UI threads, and they must still be marshalled onto the UI thread. If the default does not give that, the marshalling needs another route.

For tests, the important things are these. A touch on an inactive window produces a single SetActiveTrace signal with ActiveWindow set to the window. A zoom produces SetActiveTrace followed by ZoomWindow, in that order, and the channel window acts on both: the layout switches, and the icon callback sets MinMaxIcon and _iconUpdated. Both zoom log entries carry the Gui source. ApplicationZoomApplied appears exactly once, after the paint that follows the request. Beyond this file, anything else that sends or handles the old action names or the Keyboard source for these messages has to move as well.